The help provider keeps a per-window "ignore override" flag, and the flag in effect is the one from the most recently opened window. When windows close in a different order than they opened, such as a dialog closing before a later modeless window, the wrong flag is dropped and help lookup then follows another window's setting. Closing any window should drop only that window's own flag, whatever the order. Also, an element whose help topic is set to an empty string should count as having no topic.

Today `OnIgnoreOverrideChanged` pushes a window's non-null flag onto `_ignoreOverrideStack` and hooks `Closed`. `OnIgnoreOverrideWindowClosed` then pops the top of the stack no matter which window closed. That only works when windows close in strict reverse order. Otherwise a still-open window loses its flag and the closed window's flag stays behind. If the stack is empty or was never created, the pop probably throws.

I'll keep a list of windows that runs parallel to the stack and gains one entry per push. On close I find the window with `LastIndexOf`, so if a window somehow registered twice, its newest entry goes. If the window isn't there, including when the sender isn't a Window at all, I return without touching the stack. When it is found, I remove it from the list. I also remove the matching flag from the stack. Enumerating a Stack gives top-first order, so I copy it into a list and reverse it, which makes it line up with the windows list. Then I remove the same index and rebuild the stack, and the last element becomes the top again. I could replace the stack with a single list, but keeping it leaves every reader of `_ignoreOverrideStack` as it is. The window list is created up front, so it is never null. The stack is always non-null once a match exists.

Separately, in the topic lookup, an empty `GetHelpTopic` result should become null before the code walks up to the parent. An empty string then can't come out as a topic if the walk ends without finding one.

Tests should open A (true) and then B (false), close A, and check that B's flag is still in effect. Closing B afterward should leave nothing behind. Closing an untracked window should change nothing.